In the OpenStreetMap road network creation code, the list that AssignExistingIntersections builds and returns is called "renamed". The caller stores it under the same name and passes it on to CreateIntersections. The name says nothing about what the list holds: the existing intersections that were matched to nodes in the OSM data set. This makes the pipeline hard to follow. The name should describe the contents so the flow is clear without tracing each loop. Behaviour must not change.

AssignExistingIntersections walks the existing intersections. Whenever it settles a match in either of its two branches, it resets firstFound to false and minDistance to double.MaxValue, then adds the intersection to a local list named "renamed" and returns that list. The orchestrating method times this step with a Stopwatch, logs it, and hands the result as the third argument to CreateIntersections. So the list is the set of intersections that were assigned to OSM nodes. The name "renamed" is unclear and misleads anyone reading the hand-off into CreateIntersections.

I'll rename the local in AssignExistingIntersections and the var in the caller to assignedIntersections. It fits the method name and the log text "applying existing intersections". A broader name like "matched" or "existing" would blur the difference from the existingIntersections parameter, so I won't use one. I'm keeping the name purely local. Changing the method signature or return type isn't needed, and changing CreateIntersections' parameter name belongs with reviewing that method, which I'm leaving alone here.

Both declarations, both Add calls and the return need the new name, and so does the caller's use. The identifier is local, so nothing outside the file should be affected. Running the existing road network creation tests, if there are any, should confirm the intersection output is the same before and after. No new test is needed for a pure rename.